The names in the custom report basis enumeration are short and cryptic: TExceptions, CLeave, NSF, ECourses, Person, Employee, Tabular. A maintainer reading the switch that opens each custom report's settings cannot tell which report a case handles without tracing it elsewhere. The report menu categories and the default person tab have the same problem. Each basis should be named after the report it actually produces, for example timecard exceptions, or employees with insufficient funds. Code that chooses or dispatches on a report type should then read the way the reports are described to users.

The switch in this file dispatches on CustomReportBasisEnum. For each basis it opens a connection with m_oGlobal.OpenConnection() and loads the matching settings object by oReport.ReportID. The exception is the Employee basis, which first takes a person ID from the current form. The case labels are the enum's old member names. Several are abbreviations: TExceptions, CLeave, NSF, ECourses, ContinuingEdSummary. Others are too general to identify a report: Person, Employee, Tabular, Benefit, Payments, Invoices. Person and Employee both lead to employment history, and nothing in the label says so.

The fix is to rename the enum members so each one names its report. Occurrences becomes OccurrenceDetail. TExceptions becomes TimecardExceptions. Person becomes EmploymentHistory, and Employee becomes EmploymentHistoryForEmployee. Tabular becomes TabularEmployeeReport. Benefit becomes InsuranceEnrollment. Payments and Invoices become PaymentSummary and InvoiceSummary. NSF becomes EmployeesWithInsufficientFunds, and AdvancePay becomes AdvancePayEmployees. CLeave becomes ConsolidatedSummaryForOneTypeOfLeave. ContinuingEdSummary and ContinuingEdDetail become ContinuingEducationSummary and ContinuingEducationDetail. ECourses becomes TrainingDetail, and ReviewHistory becomes PerformanceReviewHistory. The bodies of the cases stay as they are. Each renamed label still loads the same settings class: OccurrencesReportSettings, TExceptionsReportSettings, CLeaveReportSettings, ContinuingEdDetailReportSettings, EmployeeCourseReportSettings and so on. The comment saying only the employee basis is tied to a person also stays, and it now sits under EmploymentHistoryForEmployee.

I could rename the settings classes too, so they match the new basis names. That would spread the change into the data layer and every caller of those Select methods, while the confusion is mostly at the point of dispatch. I could also keep the short names and add description attributes or comments. The switch would still read as abbreviations, though, so renaming the members is the more direct fix. The menu mapping in the main form gets the same treatment on CustomReportMenuEnum. For example, EmployeeRoster becomes LeaveListsAndCalendars, Timesheet becomes TimeCards, and Position becomes EmploymentDetail. PersonTabEnum.Default becomes General at the call in OpenFindPersonForm.

The main risk is persistence. If a report's basis is stored in the database as an integer, renaming members is harmless as long as each member keeps its numeric value. I need to confirm the enum definition keeps the values, and does not come to depend on member order when I reorder or rename. If any code turns these enums to or from strings, through ToString, Enum.Parse or saved settings, then renaming changes stored or displayed text and breaks the lookup of existing rows. I still need to search for that. The same goes for any UI that shows the member name directly rather than a caption.

Everything else that names these members has to change at the same time, or the build fails: the enum declarations, any other switch or comparison over CustomReportBasisEnum, CustomReportMenuEnum or PersonTabEnum, and the code that creates custom reports. A compile error is the useful signal here, because an old name left behind cannot silently fall through. A default branch in a switch could hide a missing case, though, so I will check whether this switch has one.

A test should pin down two things. First, each basis value still maps to the same number as before, so saved reports open with the right settings. Second, every basis value is handled by the dispatch here and loads its settings type for a report ID. Round-tripping a saved custom report through the database and opening it by its new basis name would cover both.